The receive-abort test only covers the operator pressing 中止 (F3) and 終了 (F1) while the program is waiting. The terminal can also cancel a transfer by sending CAN CAN, and nothing checks what happens then. The app should keep waiting after that cancel, and F3 and F1 should still end it cleanly, so the case needs test coverage.

Today 受信_中止 starts the app, opens the port, presses F11 to start receiving and then presses F3 straight away. It checks that the status reads "受信を中止しました" and that btn11 is enabled again. So it only checks a cancel from our side. I want the terminal side to send CAN CAN first. Through the shell I read one byte from COM1.handy, which should be our first byte out, and then write two 0x18 bytes back. Waiting for that byte first matters: if CAN arrives before receiving has really started, the test would be checking something else. Next I wait until Handy/Handy.Log exists and contains "Ret=3". I assume that is the code logged for the terminal's cancel, but I still need to confirm it. Only then do I press F3, and the existing assertions should still hold. That shows the program went back to waiting and did not stop.

This needs subWaitUntil to be more tolerant. It polls while the UI thread may be changing the form collection, and then the condition can throw InvalidOperationException. I catch that exception inside the loop and try again instead of failing the test. I also add a stack trace to the "時間切れ" timeout message so that a stuck wait shows where it happened.